Card pack purchase analytics currently force the pack's card count and cost into integers before reporting. That can truncate or misreport purchase data. Analytics should record the pack's reward count and price exactly as the pack description defines them, in both the currency and the token purchase paths.

In CardStore, a successful Spend on either PlayerProfile.Currency or PlayerProfile.Tokens plays the spend sound. It then calls AnalyticsManager.OnCardPackPurchase with the pack name, NumCardsRewarded cast to int, and CostAmount cast to int in the currency slot or the token slot, with 0 in the other slot. Spend takes CostAmount as is. So the amount deducted and the amount reported can diverge if CostAmount is not an integer or falls outside int range. Both casts throw away the declared type.

I'll drop the casts and pass the pack description's values straight through. The analytics method signature probably needs to take the same types as NumCardsRewarded and CostAmount, and I still need to check that change in AnalyticsManager. I also need to look at any other callers and at how the analytics backend serializes these values. A test should confirm that a purchase reports the exact cost and reward count that the pack defines, in the correct currency or token slot.